The room system now stores and accepts the room mode as a plain integer, but the room-creation screen and the room list and room views still pass and read it as the `CombatPlayerNumberMode` enum. They no longer line up with the room system. The 1v1, 2v2 and 3v3 selection, the default mode and the mode shown for existing rooms should keep working exactly as before.

On the creation screen, the default selection and the `OnClickMode_1v1`, `OnClickMode_2v2` and `OnClickMode_3v3` handlers hand a `CombatPlayerNumberMode` value straight to `RoomCreator.SetRoomMode`. Elsewhere in the UI, `RoomInfo.RoomMode` is read as if it were that enum: it is assigned to `roomMode` and passed to `_ShowRoomMode`. Since the room data side now takes and returns an int, probably so the value can travel with the room data as a plain number, these call sites no longer type-check.

I could add an enum overload to `RoomCreator`, or put the enum back into `RoomInfo`. I prefer to keep the data layer integer-based and convert explicitly at the UI boundary. That means an int cast when setting and a `CombatPlayerNumberMode` cast when reading, in every UI file that touches the mode. This only holds if the enum's underlying values match the integers the room system expects, and that still needs a check.

A cast back to the enum never fails. So an unknown integer from room data becomes an unnamed enum value, and `_ShowRoomMode` probably shows no mode for it; that case deserves a look. A test should check that each button and `DEFAULT_ROOM_MODE` set the matching integer. It should also check that each known integer round-trips to the same mode in the room list and room views.